Decoding a V6 IxsaLor file whose text header uses CR LF line endings does not behave the same on every platform. The decoder should read the labels, the signal samples and the state-change events from such a file without errors, whatever operating system it runs on. Recordings made on Windows need to decode the same way everywhere, including on build agents that are not Windows.

CleanUpEols turns every CR LF, lone CR and lone LF into Environment.NewLine. That means the text it returns depends on the host: CR LF on Windows, a bare LF elsewhere. Code that cleans the header and then splits it on a fixed CR LF probably sees a single long line on Linux, so the nVars count and the label lines are lost. I would rather have CleanUpEols always produce CR LF, as its summary will then state, than rewrite each caller to split on Environment.NewLine. That keeps the output stable and still accepts lone CR and lone LF as input. The risk is that other callers rely on getting the platform newline, for example when writing text out. That still needs a look before I change it.

The test should pin down exactly this case. It builds a header with CR LF endings, "%%PLIE3 Ver 1", a gain comment, nVars 2 and the labels Load and Angle. The page holds 12-bit deltas of +100 and +200, then a STATECHG 10, then 4-bit deltas of +1 and -1. It expects no errors, labels Load and Angle, samples [100,200] and then [101,199], and a single event named STATECHG10 with value 10.